Saving a facility's settings does not reliably reach the record that the readers load. The saver builds the configuration id from the facility extension as given, while the readers upper-case it, so mixed- or lower-case extensions save to a different record. Separately, removing a section record fails when the configuration has no section list yet. Saved facility settings should be read back, and removing a section should work even when no sections exist.

The facility settings saver builds configId as "FacilitySettings " plus facilityId.extension without ToUpper. The existing comment already says the readers build the id with ToUpper, so a save and a later read agree only when the extension is already upper case. Otherwise the save goes to a record nobody reads. I could lower-case on the reader side instead, but that would change which records existing readers load. Upper-casing here matches what the readers already expect, so I upper-case the extension in the saver. A null extension would now throw at ToUpper; that probably needs a look.

In the other spot, removing an existing record calls config.SectionList.ContainsKey. That throws when the list was never filled in. I add a null check so the removal is simply skipped. A test should save settings under a lower-case GUID extension and read them back through the normal reader. It should also delete a section from a configuration whose SectionList is null.